The "Copy Fresh Air Rates" command, which copies the proposed model's fresh-air rates into every baseline systems file, has no test coverage. The test helper's systems files contain no zones with fresh air, so they cannot exercise this command. Tests need a systems file with a zone carrying a chosen fresh-air rate, so the copy can be checked end to end.

Today the harness's MakeTpd builds a systems file holding one plant room, "Plant Room", with one air system, "AHU 1", which holds a supply fan with a design flow rate of 2400. It has no zone at all. A fresh-air copy therefore has nothing to read from the proposed file and nothing to write into the baselines. I am adding a SystemZone named "Office" to the same system. It gets a zone load "Office" with GUID {Z1}, and its FreshAir is set from a new optional parameter. The default is 0, so existing callers keep their signature and get a baseline-like zone with no fresh air.

Building the zone inside the helper is simpler than having each test patch the file afterwards. Because the zone is added after the fan, it is component 2 of system 1 in plant room 1. The new test relies on that position. The proposed file gets 0.5, the four baselines keep the default, and after the frmFAR dialog runs with proposed-to-baseline selected, every baseline should read 0.5. Matching zones by name or GUID probably needs the same zone load on both sides, which is why every file gets the same {Z1}.